When several control items have to change places at once, such as a swap or a shift along a row, moving them one at a time goes wrong. Each move displaces whatever already sits at its target, even though that item has its own move coming. I want a way to record a batch of moves, each with a target column, row and a pushed flag, and then carry them all out together in the order recorded. This way items end up where they were meant to be.

Today the list's Add stores a control with left, top and a visible flag in a ListEntry slot, and that is all it does. Nothing applies those entries. The slot layout already fits a pending move: Left and Top can hold the target column and row, and IsVisible can hold the pushed flag. So I'll rename Add's parameters to column, row and pushed. I'll also document that an omitted flag means not pushed, keep the default false, and keep writing each field through the array element, since ListEntry is a struct. Callers that pass left:, top: or visible: by name will break with the rename, so those still need a look.

The new step walks the slots from 0 up to UsedCount, in insertion order. For each one it calls the control's InternalSetLocation with the stored position, the pushed flag and false as the last argument. I read that false as "don't displace the occupant", but I should confirm what the argument means there. I'd rather record the whole batch first than move items one at a time with displacement, because the occupant of a target always has its own move recorded. Pushing it aside would only be undone, or would cascade. With UsedCount at zero the loop does nothing, so an empty list or one that was never allocated is fine. If one control appears twice, the later entry wins. A test should record a two-item swap, apply it, and check that both items land on their targets, nothing else moves, and the pushed flag reaches each item unchanged.